Several queries and inserts in the recruiting model compare or set status columns with bare integers. Examples are `id_estatus_persona == 2` when deciding whether a candidate is "seleccionado", and `id_estatus_persona = 1`, `id_estatus_proceso = 1` when a person is attached to a vacancy. Nobody reading these lines can tell which status each number means, and the same values are repeated in other model files. The code should name these statuses by meaning, using the status definitions the project already has. Behaviour must stay exactly the same: same stored values, same filtering.

Right now the candidate listing builds a dictionary per person and sets "seleccionado" to `p.id_estatus_persona == 2`. The method that attaches a person to a vacancy creates a `Persona_Proceso` with `id_estatus_persona = 1` and `id_estatus_proceso = 1`. Sibling model files follow the same pattern. One builds a `Persona_Proceso` with the same two 1s, and the dashboard queries filter vacancies with `v.id_estatus == 1`. None of these literals says what it stands for. The trouble is readability and drift: if a status row's meaning is ever looked up wrong, each copy has to be found by hand.

I'd rather reuse the enums the codebase already seems to have than add new constants. `PersonStatusCode` has a `CON` member for the person-status code. `BasePuestos.EstatusPersonaVacante.EnProceso` and `BasePuestos.EstatusBusqueda.AbiertoYAbierto` cover the initial person and process statuses. `VacancyStatusCode.ACT` is the vacancy side, used in the dashboard file. I cast each one with `(int)` so the columns still receive plain ints. Before I commit, I still need to confirm that `PersonStatusCode.CON` really has the underlying value 2, and that `EnProceso` and `AbiertoYAbierto` are both 1. If any of them differs, this becomes a behaviour change, not a rename. It's also a little odd that the person status comes from two different enums, and I'll note that without changing it here.

The other `Persona_Proceso` creation site and the two dashboard `where` clauses get the same treatment in the same pass, so all the literals move together. LINQ to SQL should translate a cast enum constant exactly like the literal it replaces. A test should pin down that a newly attached person still gets stored status values of 1 and 1. It should also check that "seleccionado" is true only for the status value 2.